The evidence agent no longer fits the agent pipeline. It hands out bare communication, matter-link and participant packets where the pipeline now expects each record in its wrapped frame form, so it probably fails to build. It also carries an unused import and a fully qualified base class name. It should emit the same records in the expected form and read like the neighbouring agents.

Today EvidenceAgent derives from the fully spelled-out UniversalMigrator.Agents.Agent with Evidence and Include_Any. It yields a CommunicationPacket for the evidence itself, a CommunicationRelatedEntityPacket for the matter link (reusing the evidence Id), and a CommunicationParticipatingEntityPacket for each participant tuple, such as ("P2", Updated_By, _To). Each is yielded directly and gated by its include. The iterator's element type is probably a frame of packets now, not the raw packet, so these bare yields no longer line up. The right fix is to yield Frame<CommunicationPacket>, Frame<CommunicationRelatedEntityPacket> and Frame<CommunicationParticipatingEntityPacket>. The Original initializers stay untouched, which probably means the frame exposes that same member. I won't change the base agent to accept bare packets, because other agents already emit frames.

The same pass removes the unused UniversalMigrator.Extract.Exceptions import. It also shortens the base class to Agent, since UniversalMigrator.Agents is already imported. I still need to check that no other Agent type in scope makes that name ambiguous, because the MireLia extractor has its own Agent base. Several other extractors get similar import and alias cleanups. A test should check that one evidence record yields each kind of frame only when its include is on, and that the matter link keeps the evidence Id and the participants keep their roles.